When the book type matches the special code and the full scrip name option is on, the sub-branch code text built for each bill row takes its extra fields from the company list at the bill's loop index. The name comes from the row that was actually looked up, but the other fields do not. So the text can mix one company's name with another company's details, or fail when the company list is shorter than the bills table. Separately, the error handler can throw while parsing a line number from the stack trace, and the real error message is lost. Both should behave correctly.

In the two loops over the bills tables, the code first finds a matching row, loRow in the first loop and loRow1 in the second, and checks it for null. Inside the branch for the special book type with tlFullscripname set, it takes the leading trimmed value from that matched row. Every later field comes from loCompanylist.Rows[lnJ]: the columns keyed by 171690, 171568, 171593 and 171245. lnJ is the index into loBillsdata.Tables[...].Rows, not into the company list. Nothing ties position lnJ in the company list to the row that was just found. The text can therefore combine fields from two different records. It can also throw an index-out-of-range error when the bills table has more rows than loCompanylist.

The matched row is the record the text describes, so I read all of these fields from loRow or loRow1. I am assuming those rows carry the same columns that the code currently reads from loCompanylist. That is likely if the lookup was done against the same company data, but I still need to check where loRow and loRow1 come from. The conditions stay on loBillsdata: the zero test on the 171568 column and the 171245 comparisons against 171454 and 171459. Those describe the bill, not the company, and I leave them alone. I change the concatenations in all three branches of both loops the same way.

The catch block has its own problem. It takes the stack trace substring that starts 6 characters after the marker from string 16704 and passes it all to Convert.ToInt32. A stack trace usually continues past the line number with a newline and further frames, so the conversion throws inside the handler. That hides the original exception and gcErrormessage never gets set. I keep the same offset, take only the leading run of digits, and use Int32.TryParse into lnError. That keeps the existing default of 0 when nothing numeric follows. I use TryParse rather than wrapping the call in another try/catch because it handles an empty match without throwing and keeps the handler small.

Edge cases: if loRow has DBNull in a field, ToString gives an empty string, which is no worse than before. The last branch appends the 171245 value directly as an object. That stays as it is, only its source changes. If IndexOf returns -1, the offset of 6 still falls inside the string whenever the trace has at least five characters. This is worth a look, but a regex that matches nothing just leaves lnError at 0.

The fix is confined to this method. The two loops share nearly identical logic, so I have to change both the same way, and I still need to check whether other methods in the class copy the same loCompanylist.Rows[lnJ] pattern.

A test should build a bills table whose row order differs from the company list, and one where the bills outnumber the companies. It should then assert that each sub-branch text contains the fields of its own matched row in all three branches of both loops. A second test should force an exception and check that gcErrormessage is filled, with lnError equal to the parsed line number, or 0 when no number is present.